The logging bootstrap scans every assembly already loaded in the AppDomain to find log4net's LogManager and ILog types. If any one loaded assembly has a type whose dependency cannot be resolved, the scan throws and the whole static initialization fails. Logging then breaks for the entire application, even though log4net itself is present and fine. The scan should skip the unloadable types, keep going, and still find log4net wherever it can be loaded.

The static initializer builds `_log4netManager` and `_log4netILogInterface` by calling `assembly.GetTypes()` on every assembly from `AppDomain.CurrentDomain.GetAssemblies()`. `GetTypes` throws `ReflectionTypeLoadException` when some type in the assembly refers to a dependency that is not present. Nothing catches that exception, so it escapes the type initializer. The runtime probably rewraps it as a TypeInitializationException, and every later call such as `GetLogger` fails as well. A single stray plugin or a partly deployed assembly is enough to take down logging in every part of the application.

I'll put the enumeration in a small private helper that both queries use. The helper returns `GetTypes()` normally. On `ReflectionTypeLoadException` it returns `ex.Types` with the null entries filtered out, because the exception's Types array holds the types that did load and null for the ones that failed. That keeps every type that can be resolved, which is better than dropping the whole assembly. Dropping the assembly would hide log4net if the bad type happened to sit in the same assembly. A generic catch would be too broad. The `_log4netWrapper` lookup by name with `Type.GetType` is not affected.

A test should load an assembly that has a type with a missing dependency and confirm that the initializer still finds log4net and that `GetLogger` returns a working logger.